The goal-size round option uses a local variable named `xSize`, but the value is actually applied as the Y component of each net's localScale. The X component is hard-coded to -1 for the first net and 1 for the second, to mirror it. The misleading name makes the code easy to misread and invites someone to "fix" it by moving the value into the wrong axis. Please rename the variable so it reflects the axis it controls. How small, huge, moving and normal goals look and behave must stay exactly the same.

In the goal-size section of GameController, a local float starts at 1f. Each mode branch reassigns it. Small goals set 0.7f, huge goals 1.5f, moving goals 1f and the normal case 1f, and each branch also sets a matching yPosition and the isMoving flag on both nets. Afterwards, a loop gives net 0 a localScale of (-1f, value, 1f) and net 1 a localScale of (1f, value, 1f). So the value always scales the Y axis, while X only flips the first net. The variable is called `xSize`, and that is simply wrong. Next to `yPosition` it reads as though the goals get wider rather than taller.

The fix is only a rename to `ySize`, applied at the declaration, the four branch assignments and the two localScale constructions. I could change the Vector3 to put the size in X so the name becomes true, but that would change the gameplay: goals would grow along the wrong axis. The y positions like -1.7f and -0.5f are clearly tuned for height changes. I'm keeping the behaviour fixed and making the name match it. The variable is local to this method, so no other code refers to it, and I need to catch every use inside the method so it still compiles.

There are no logic edge cases, because the values, conditions and ordering stay as they are. A useful check is that after each forced mode, the nets' localScale Y equals 0.7, 1.5 or 1. X should stay -1 for net 0 and 1 for net 1, and the nets' Y position should match the mode's yPosition.